The wedding code crashes or misbehaves in a few places. When a player wears a ring in only one hand, the couple-ring check and the ring effect setup read the empty slot anyway and throw a null reference error. A couple in which both partners name each other is handled twice, so the lovers effect plays twice and extra entries pile up. A bless message can also crash when the match room UI is missing. Single-ring players should work like any other ring wearer, each couple should get the effect once, and blessings should still count without the UI.

The couple-ring check fetches `RingLeft` and `RingRight` from `GetShowAvatar` for each player. It gives up only when both slots are null. Once one slot is non-null, the code reads `nAvatarID` on both slots and then compares all four left/right pairs across the two players. The comment says it plainly: the other slot may still be null and is read without a further check. So a player with one ring throws a null reference before the comparisons can finish. The function that sets up the ring effect for a single player has the same pattern with `avatarEquipLeftRing` and `avatarEquipRightRing`.

My fix is to treat an empty slot as a slot with no ring. The "no ring at all" test becomes: each slot is either null or has an ID of 0. Each of the four pair comparisons needs both sides non-null before it reads the IDs. A shared helper such as "has a ring in this slot" would be tidier, but I keep the checks inline. The guard is short, it matches the style around it, and it leaves the flow of both functions as it is. I am not touching the existing rule on zero IDs: two non-null slots that both hold 0 still compare equal. Whether that rule is right is a separate question, and I want this change to stay narrow.

In the lovers loop, `i` and `j` walk `playerInfoList`, and a pair is found when player i's `TheOneCharId` equals player j's `CharId`. If both partners name each other, the pair is found once from each side. Each time, `ShowWeddingLoversEffect` runs and, per the comment, adds two more list entries. I skip the second meeting. When `j < i` and player j also names player i, that pair was already handled at the earlier index, so I continue. A pair that is named from only one side is still handled, because the skip requires the link to go both ways. I could have collected visited pairs in a set, but the index order already gives a clear rule with no extra state. I still need to confirm that the inner loop covers every index rather than starting after `i`. If it started after `i`, one side of each couple would never be found and this skip would not be the real problem.

In the bless handler, `BlessCount` grows by `msg.BlessVal` and then `matchRoomUI.setWeddingWishCount` is called without a check. The comment says the UI is not checked when `fireworksId` is unset, which suggests a guard exists only on the fireworks path. I wrap this call in a null check. `BlessCount` still updates either way, so the total is right when the UI comes back. The `MessageBox.Instance` block after it is unchanged.

Nothing outside these functions should need to change, since the signatures and return values stay the same. I should still look at other callers of `GetShowAvatar` for ring slots that make the same assumption.

Tests should cover several cases. First, the couple check with one player wearing only a left ring and the other only a right ring with the same ID: this should return true without throwing. A one-ring player facing a player with no rings should return false. The single-player effect setup should run with only one ring present. For the loop, a mutually linked couple should call `ShowWeddingLoversEffect` exactly once, while a one-sided link should still call it once. Finally, a bless message should arrive with `matchRoomUI` null and `BlessCount` should still advance.